Logging in the field app can stop for good after someone shares the logs. If deleting or copying the log or its backup fails while the share copies are being made, logging stays switched off for the rest of the session, and the entries that would explain the failure are lost. Separately, when the logging configuration points the log file at another path, nothing makes sure its folder exists, so logging to that path can fail. Logging should always resume after a share attempt, whether or not it succeeds, and a configured log path should work even if its folder is missing.

The copy routine sets _isDisabled to true so new entries stop being queued behind it. Then, under lock(this), it clears copyFileName and copyFileName1. It builds each copy path by replacing the simple file name with destFileNameNoDirectory. It deletes any earlier copy and copies the current log and the ".1" backup. Only after the lock block does it set _isDisabled back to false. Any exception from File.Delete or File.Copy, such as a locked file, a permissions issue or a full disk, skips that reset. Logging then stays off until the process restarts, and nothing signals it.

The fix is to put the reset in a finally around the whole lock block. That way _isDisabled returns to false on every exit path, while the exception still reaches the caller, who can report that sharing failed. I don't want to catch and swallow errors here. The out parameters would then quietly describe a partial result, and the caller should know the copy didn't happen. Setting the flag to true stays before the try, so it still takes effect at once. If a failure happens after the first copy succeeds, copyFileName may already be set while copyFileName1 is still null. Because the exception propagates, the caller shouldn't rely on those values anyway.

The second problem is in the configuration reader. When a "file" element supplies a value, LogFileName is replaced, but the existing comment notes that the directory for the new path is never created. I'll call Directory.CreateDirectory on the directory of Path.GetFullPath(LogFileName) right after the assignment. GetFullPath handles a bare or relative file name, where GetDirectoryName alone would return an empty string and CreateDirectory would throw. CreateDirectory does nothing when the folder already exists. I should still check how the constructor prepares its own path, to make sure both routes behave the same. A missing or empty "value" attribute would probably make GetFullPath throw, so that is worth a look.

Tests should pin down three things. First, after a forced copy failure, for example a read-only or locked destination, the exception surfaces and a later log call is written again. Second, a successful copy still produces both copies and re-enables logging. Third, a configuration naming a file in a folder that doesn't exist yet leads to that folder being created.